The click handler in onlineboard copies actionType into a throwaway local called action and then branches on that copy. This adds noise and makes readers wonder whether the value can change in between. The branching should read actionType directly, with identical behaviour for every value.

Right now the handler assigns actionType to a local `var action` and tests that copy. A value of 1 leads to GoToJoin, and when atBoard is set it also resets joinCanvas and asks NetworkMGMT for the match list. A value of 0 leads to GoToCreate, and when atBoard is set it also resets createCanvas. The comment says any other value only logs. Nothing writes to action or actionType between the copy and the checks, so the local adds nothing. The same pattern sits in MenuButton, which I am tidying as well, along with some redundant float casts in MeshPoserNew.

I will drop the local and compare actionType == 1 and actionType == 0 directly. I am not turning this into a switch: the if/else chain with the comment above it is already clear, and I want a minimal, behaviour-neutral edit. The edge cases are values other than 0 and 1, and the atBoard flag. Neither test changes. A test should check that 1, 0 and some other value each still send the same messages as before, both with atBoard true and with it false.